The AI's handling of target-selection prompts has two bugs. When a player's AI profile says not to play orders, the AI still goes on to pick targets after sending its empty response to "AssignOrders", so it answers the same prompt twice. When several source entities share one prompt, the AI trims its chosen targets using the minimum of whichever entity it looked at last, not the minimum of the entity it actually chose. It should answer each prompt once, honouring the minimum of the chosen source.

For an "IronCanis.match.actions.AssignOrders" prompt with player.aiProfile.DontPlayOrders set, the method writes a SelectionWithTargets carrying an empty EntityListTargetResponse array. It then falls through into the normal loop over swtr.TargetMap and writes a second selection. The fix is to return right after that empty write, so the skip becomes the only response. Separately, minimumToSelect is a single local. It is overwritten on each pass of the loop, for every source whose entity exists and has targets. The final Take(minimumToSelect) therefore uses the last such source's value, even when finalChoice refers to a different key.

I could keep a dictionary of minimums per source. Simpler: drop the shared local and read the value for the chosen key directly as ((EntityListTargetInformation)swtr.TargetMap[finalChoice.Key][0]).MinimumToSelect. This repeats the cast the loop already does. It is valid only if finalChoice.Key is always a key the loop handled with a non-empty selection; that still needs a check in the unseen part of the method. One behaviour change: the old default of 1 no longer applies if no source ever updated it. Tests should cover a DontPlayOrders profile producing exactly one write, and two sources with different minimums where the earlier one is chosen.